In the tray code, the two places that build the coloured overlay for wallpaper ("wp") items give the overlay object throwaway names: `item2` in one method and `item1` in the other. Nothing in those names says what the object is for, and they are easy to confuse with the surrounding `item`. I want both variables renamed so they say they hold the paint-colour overlay. Behaviour must stay exactly the same: the same object name, parent, position, sprite and alpha.

When an item type contains "wp", both spots instantiate a `TrayButtonPrefab` and name the new GameObject "Color". They parent it under the item (or under `holder3.Find("Icon")`), offset it to z 0.1, and set its tk2dSprite to "wp-color-" plus the suffix from `currentPaint`, at alpha 1. The logic is fine. The trouble is only the locals, `item2` and `item1`. They read like a numbered series next to `item`, which hides the fact that the object is the colour overlay. The GameObject is already named "Color", so `colorObj` matches that and reads the same in both methods.

I'll keep this a pure rename inside each block and leave the sprite locals (`itemSprite`, `sprite`) as they are. Pulling the two near-identical blocks into a shared helper is tempting, but it would widen the change and mix a refactor into a naming cleanup. Both variables are block-scoped, so I need to check that `colorObj` doesn't clash with any other local in those methods. I also need to catch every use inside each block, including the `GetComponent<tk2dSprite>()` call. There's nothing new to test. Existing behaviour should hold: a "wp" tray item and the requested-item icon each still get a child named "Color" with the right colour sprite, at full alpha.